The contacts form's print button needs to produce a usable contact sheet. The sheet should show a "Contact Information" heading, mark personal contacts, give the name as "Last, First", list the home and work phones and the extension, and list the contact's groups. That is how users get a paper copy of a contact.

The contacts screen has a print button, cmdPRINT, on frmCONTACTS. I need the printed output to carry the real record. That means a "Contact Information" heading and a "*Personal Contact*" marker. It also means the name in "Last, First" form, so "Adams, Ann" for the seeded contact, the home and work numbers as typed, the extension, and a "Groups for Contact" section naming each group, such as Crew. The print routine probably needs to pull the saved values and the group memberships, not whatever the layout held before. I still need to check how it gets them.

The test seeds the contacts, then fills the phone and extension fields and saves through MENU_SAVE under Modal.Run, since saving may raise a dialog. The printed text is captured with PrintedText. The test checks only that each expected fragment appears, not where, so layout changes won't break it. Saving before printing makes sure the sheet reflects saved data.